When a looping sound is started with interval sounds (the farm ambience with rooster, hen and cow calls, for example), stopping it does not silence the interval clips right away. The current pass plays to its end. Starting the same sound again also leaves the earlier sequence running alongside the new one, so calls overlap and double up. Stopping should end the interval sounds at once, and starting again should replace any sequence already playing, not add to it.

Right now the method that starts a loop with interval sounds starts `PlayIntervalSounds` as a coroutine and keeps no reference to it. Stopping relies on two things. One is `StopCoroutine("PlayIntervalSounds")` by name, which I believe only stops coroutines started by name, so it probably never stops this one. The other is the shared `stopIntervalAudios` flag, which the coroutine only checks at the end of each pass. The comments already admit both problems. The pass finishes before anything stops, and because every new sequence resets the flag to false, it also keeps any older sequence alive.

I'll add a `Coroutine` field, `intervalSoundsRoutine`. Starting a sequence stops the previous handle if there is one, then stores the new one. The stop path stops that same handle in place of the by-name call. The handle is null until the first start, so both places check for null. I'll keep the flag assignment for anything else that reads it, and drop the comments that are no longer true.

A test should pin down three things:
- Starting twice leaves only one sequence playing interval clips.
- After stopping, no further interval clip plays, even partway through a pass.
- Stopping before anything was ever started does not throw.